The Model enums have been renamed (ShoeSizeUnit now uses Euro and Aus, and WeightUnit, LengthUnit and StaticRotation use their new member names), so this report/functions file no longer compiles. Its shoe-size selection has to follow the renamed members, and it should drop using directives for namespaces it no longer needs, so the project builds again.

In OBDAVIO.Functions, the code that picks a patient's shoe sizes checks AppSettings.CurrentShoeSizeUnitMode against ShoeSizeUnit.EUR and ShoeSizeUnit.AUS. It then reads objPatient.EURSizes or AUSSizes. Those members are now Euro and Aus, and the other files that switch on the same setting have already moved to the new names. I only swap the enum member names in the comparisons. The branches, the fields they read (USSizes, EURSizes, UKSizes, AUSSizes) and the branch order stay as they are. Adding a mapping or alias would only hide the rename, so I don't.

I'm also removing the using directives for MyLib, Services and DataAccess.Repository, because the dependencies appear to be trimmed and nothing here probably needs them. I still have to check that no type from those namespaces is used elsewhere in the file. A test should confirm that each shoe-size mode, Euro and Aus especially, still selects the matching size column.